Some report and menu pages still reference the old CarpaClientCommon and CarpaServerCommon namespaces. Those types, such as FormatData, UserInfo, LimitUtils, OperatorLimit and BillOpenState, now live under the CarpaClient and CarpaServer.Common namespaces. These pages should use the current names so the client builds against the relocated types. Behaviour must stay the same: permission checks, parameter defaults and voucher opening should all work as they do today.

This report page reads FixedAssetsID through CarpaClientCommon.FormatData.GetHashObject, defaulting to 0. It declares its view limit as CarpaServerCommon.Proxy.OperatorLimit.View on limit 744. Before a delete it checks CarpaServerCommon.Proxy.OperatorLimit.Remove through LimitUtils. The types are being moved: the client-side helpers go under CarpaClient and CarpaClient.Common, and the server proxy enums go under CarpaServer.Common.Proxy. I will repoint the using directives and the fully qualified references to the new names and keep the logic unchanged.

I am replacing each fully qualified name rather than removing the qualifiers and relying on usings. The existing code uses fully qualified names deliberately, probably to avoid ambiguity between OperatorLimit and similarly named types. Keeping them qualified avoids new ambiguity errors. One detail is that CarpaClient.Common is now imported twice, and the compiler may warn about the duplicate using. The reference to CarpaClientCommon.Script.D stays as it is for now; I still need to check whether that namespace has moved too. The same rename has to be applied to the other report pages and menu creators that use UserInfo, SysCon, GraspMessageBox, AppUtilsClient, DitDefInfo, BusinessComm and BillOpenState. Each of those must be updated, or the build breaks. The main check is that everything compiles. A quick manual test should confirm that limit 744 still gates viewing and deleting, and that FixedAssetsID still defaults to 0 when the parameter is missing.